The boolean option that every `FuncIntervalAction` takes is spelled differently from one call site to the next. The win-line providers use `enableInBackground`, the reel icon provider uses `instant`, the icon-stop behaviours use `appendOnEnd`, and the win-line helpers use `succes`. None of these names says what the flag does, and some suggest the wrong thing. Readers can't tell whether a pause-sound call, a scene attach or a list clear behaves the same way. I want one consistent, descriptive name for this option at every named call site, with no change to how any action runs.

In this provider, the win movie scene and the win-line sound setup build their sequences out of `FuncIntervalAction`s. These include attaching `movieScene` to `contestMovingNode`, sending the animation event, pausing and resuming background sound, and detaching the scene again. Each passes `enableInBackground: true` for the second constructor argument. The icon-sound start and stop calls next to them pass a positional `false` for the same argument. So this file already mixes a named form and a positional form of one flag. The named form also uses a label that says nothing about timing within the interval.

The sibling files make the inconsistency worse. The same flag shows up as `instant: false` in the reel icon provider and as `appendOnEnd: true` in the icon-stop behaviours. In the win-line helpers it appears as `succes: true`, which is also misspelled. A comment near the `instant` call says the flag keeps the start call inside the sequence. A comment in an icon-stop behaviour talks about clearing the reel list after the wait. Both point to a flag about where in the interval the function fires, not about background execution or success. Because C# named arguments must match the declared parameter name, the shared constructor's parameter needs one settled name. Probably it is being renamed alongside this work, and every named caller has to follow.

I'll use `doActionOnEnd`, because it describes what the comments imply the flag controls. I'm not going to add overloads or aliases that keep the old names alive. Several spellings for one parameter is exactly the confusion I'm removing. Keeping them would let new code keep picking whichever one it finds first. Switching every caller to positional arguments would also compile, but it hides the meaning at the call site. The `true` next to `PauseBackgroundSound` would become an unexplained literal.

The values themselves must not change. Every `true` stays `true` and the one `false` in the icon provider stays `false`. The positional `false` arguments on `PlayIconSound`, `StopIconSound` and the `WinSound` play and stop calls here don't depend on the parameter name, so I leave them alone. The ordering inside each `SequenceIntervalAction` and `ParallelIntervalAction` also stays as it is. That covers the trailing `EmptyIntervalAction(duration)` and the `PlayBackgroundSound` placement in the stop sequences. The goal is a rename with no behavioural change.

Every other named call site needs the same update. That means the multiplier step in `ProcessWinLine`, the `show` animation start in the reel icon provider, the `Clear()` calls appended to `Stopping.EnterAction` in each icon-stop behaviour, and all the `succes:` uses in the win-line helpers. I'll also search the whole project for any remaining named use of the old spellings, since a single leftover stops the build. Comments that mention `instant: false` by name should probably be reworded so they don't point at a name that no longer exists.

For tests, the main check is that everything compiles once the names are unified. Beyond that, a test should pin down the timing the flag controls. A `FuncIntervalAction` built with the flag `true` and one built with it `false` should each invoke their delegate at the same point in the interval as before. A test on one of these sequences should confirm that the background sound is still paused before the animation's duration elapses and resumed in the stop sequence.